When a git deinit fails, the error is wrapped but then swallowed, so callers see no exception and cannot tell that the repository was not removed. Deinit should surface the failure as a GitException, like the other operations do, without producing extra messages.

In the integration class, deinit runs inside a try block that checks the interlock decision for InterlockAction.Deinit, notifies listeners and removes the repository. Its catch calls GitException.WrapException(ex) and then just returns. A comment even says that, unlike most members, the failure is wrapped but not rethrown. So a failing deinit looks like a success to the command and to anyone above it. The plan is to add a bare throw after the wrap, which keeps the original stack, and to drop the now-wrong comment. It probably matters whether WrapException records or reports anything by itself, because the caller should not end up with duplicate messages. That still needs a look.

For the test, I extend the existing prompt test in GitIntegration.Tests. After the prompt answers are checked and the project is still open, running GitDeinitCommand.TypeGuid should throw GitException. The count of Messages.Messages should stay the same, so the rethrow adds no new message entries. The test needs a using for the Git.GitIntegration namespace so that GitException resolves.